The orbit behaviour sits on the Main Camera, so it moves the real camera directly. That fights the Cinemachine-driven shots and the implode/explode effect on the Main Camera. The orbit around MAtom should belong to the intro shot only, leaving the Main Camera free.

Right now the setup creates the Main Camera, gives it a Camera component, and then attaches CameraOrbit to that same object. The virtual cameras ("CM Intro", "CM Beat", "CM Tunnel") are built afterwards. A camera roll already lives on the "CM Beat" virtual camera. So the pattern elsewhere is that per-shot motion belongs on the virtual camera, and the orbit is the exception. With the orbit on the Main Camera, it probably gets overridden by the brain or conflicts with the implode/explode moves that drive the Main Camera.

I'll attach CameraOrbit to firstcam instead. I'll keep the same `orbit` variable name so any later code that configures it, such as its target, probably keeps working. That later use still needs a look to confirm nothing assumes the orbit is on mainCamera's transform. I'll add a short comment saying why. A check should confirm the Main Camera carries no CameraOrbit and "CM Intro" does.